In the Greek service, once an index (IDX) contract is processed, the interest rate and dividend yield stay at zero for the rest of the run. Every later contract, on any exchange, is then priced wrongly. Only index contracts should use zero; all others should use the configured settings values.

Right now, inside the loop over dtExchangeList and its contracts, the code checks whether sInstrumentType ends in "IDX". If it does, it sets nInterestRate and nDividentYield to 0. These are the same variables that hold the settings values, and nothing ever sets them back. So the first index contract wipes the configured rate and yield, and every contract after it, in this exchange and in later exchanges, gets priced with zero. The existing comment even admits this.

I'll copy the settings values into nSettingsInterestRate and nSettingsDividentYield after they are loaded and before the exchange loop. Then each contract sets the working variables one way or the other: zero for IDX, the saved values for everything else. I considered using separate local variables per contract, but that would mean changing every later use of nInterestRate and nDividentYield in the pricing code. Restoring the values in an else branch changes less. A test should run an IDX contract followed by a non-IDX contract, on the same exchange and across exchanges, and check that the second one uses the settings rate and yield.